The signal view model carries a number of explicit casts that convert values to the type they already have: integer pixel coordinates passed to the analog graph's line drawing, the horizontal scroll small-change calculation, and the image's actual width and height when the zoom-area start and end points are clamped. They add noise, trigger redundant-cast analyzer hints, and make readers wonder whether a conversion is actually happening. Please tidy these spots so the code says what it does, with no change at all to scrolling, plotting or zoom-area selection.

Today several places in this view model cast values to types they probably already have. In the analog drawing loop, iYn comes from (int)Math.Floor(fYn), so it is already an int, yet it gets (int) again when it seeds pt_dataI_y. pt_dataI_y is then cast to int in both DrawLine calls, which suggests it is declared as int too; I should confirm that before dropping the cast. In the zoom-area handlers, img.ActualWidth and img.ActualHeight are doubles, and the Point coordinates they are compared with and assigned to are doubles as well, so the (double) casts do nothing.

The scroll case needs the most care. XSmallChange is set to (int)(XViewPort / AnalogGraphHorizontalSlots). If XViewPort and AnalogGraphHorizontalSlots are both integers, this is already integer division and the cast does nothing. If either one were floating point and XSmallChange an int, removing the cast would not compile, and if XSmallChange were a double, removing it would change the value by keeping the fraction. So I need to check the declarations of XViewPort, AnalogGraphHorizontalSlots and XSmallChange. I am probably right that all three are integers, since XViewPort is built from the scroll range plus one. In that case the truncation stays exactly the same.

I am deliberately not changing any types or arithmetic. One could ask whether pt_dataI_y should be a double, or whether the small change should be rounded instead of truncated. Those would be behavior changes, and this work is only about removing noise. The Floor-then-int conversion of fYn stays as it is, because there the cast really does something. The clamping logic keeps the same >= and < 0 comparisons and assigns the same bounds.

Edge cases come down to the type check. If any of these operands turns out to be a different numeric type than I assume, the compiler will refuse the implicit narrowing, which gives a clear signal and not a silent change. The one risk the compiler would not catch is a silent widening, for example int division becoming double division. That can only happen if XSmallChange is not an int, so that is the declaration to verify. No other files should need changes, because every edit is local to expressions inside this class.

For testing, the useful thing to pin down is that behavior is identical. The small change for a viewport that is not an exact multiple of the slot count should still be the truncated quotient. Lines drawn for a known sample set should hit the same integer coordinates. A zoom-area press or drag outside the image should still clamp to ActualWidth, ActualHeight or zero. A build with no new warnings and no behavior differences is the goal.